In MigrateDataBindingDataToSerialized, the local bool that becomes the method's return value is called `results`. The name hides what the value means: whether this component's legacy binding data was actually migrated. It should be renamed so callers and readers understand the result, with no change in behavior.

Today the method starts with a `results` flag set to false. It tries to get legacy binding data for the UIComponent. When migration goes ahead, it calls WriteBindingDataFromLegacyBindingDef, logs the game object name and BindingCacheID, sets the flag to true, and returns it. "results" is plural and generic for what is really one yes/no answer to "did this component get migrated". I am renaming it to `migrated` so the return statement reads correctly. I am choosing this over adding a doc comment, because the name itself should carry the meaning.

This is a pure rename. The initial value, the single assignment and the return stay the same, so there are no new edge cases. The variable is local, so no other code depends on its name. The method's public signature is unchanged and its callers need no changes. No new test is needed. Any existing tests of the migration's true/false outcomes should still pass.